Several source files in the SWComponentTemplate area carry `using` directives for namespaces they no longer reference. In this file these are ActivationTimeRestriction and EntityFoundation.NotificationSystem. The stale imports add clutter and produce IDE and analyzer warnings. They also suggest dependencies that do not exist, which makes later restructuring of namespaces riskier. The import lists should contain only what each file actually uses. Build behaviour and runtime behaviour must stay exactly the same.

The file's namespace declaration opens with a long block of `using` directives. Two of them appear to be unreferenced in the body: `SWComponentTemplate.ActivationTimeRestriction` and `EntityFoundation.NotificationSystem`. Before dropping them I want to confirm with the IDE's "remove unnecessary usings" analysis, or by a manual search, that no type, extension method or attribute from either namespace resolves through them. Extension methods are the usual trap, because nothing at the call site names the namespace. I am leaving the neighbouring `SWComponentTemplate` and `EntityFoundation.*` imports alone, because they are still in use.

This is one part of a broader cleanup across sibling files in the same area, so those get the same treatment. One of them imports all of `torneTec.ZalmeRa.Entities.EntityFoundation.Core` but apparently only needs `ICloneProtocol`. A type alias there keeps just that name and stops the rest of the namespace from leaking in, and probably avoids an ambiguity with the DomainModel `EntityFoundation.Core` namespace that is also imported. I am choosing explicit removal over a blanket file-wide reformat so the change stays reviewable and leaves the ordering untouched. No behaviour changes, so the real check is that the solution compiles cleanly with no new ambiguity errors and no fewer resolved symbols. The existing tests should pass unchanged; there is nothing new to pin down.